In the Facebook panel script, the two callbacks that pull values out of the raw Facebook response use one-letter local names such as s, t, u and f. One handles the user name and one the invite result. The names say nothing about what each array or string holds, so the comments have to do that work, and the parsing is hard to follow or check. I want these locals renamed to say what they contain. Behaviour, including the known limits of the by-position parsing, should stay exactly as it is.

Both callbacks start the same way today. They split result.RawResult at commas and take the first field. The name path then splits that field at colons, takes the second part and strips quotes into idname.text. The invite path splits the first field at colons and opening braces and compares the second part to "true" before adding 1 to gold_drop_bonusall. The locals are s, t, u and f, and in the invite path u is an array while in the name path it is a string. That mix is probably what makes the code hard to read.

I rename only, keeping every split, index and comparison as it is. The comma array becomes separator and the split result becomes fields. In the name path the first field becomes nameField and its colon split becomes nameParts. In the invite path the colon and brace split becomes keyAndValue. The comment that cites u[1] has to follow the rename, so it now says keyAndValue[1]. Otherwise it points at a name that no longer exists. The other comments stay accurate as written.

Rewriting the parsing with a JSON reader is tempting, since the comments already admit that a comma or colon in a name cuts it short. That would change behaviour, though, and it does not belong in a naming cleanup. The locals are method-scoped, so nothing outside these two methods is affected. A test, if one exists, should pin the current results: {"name":"Sam","id":"1"} still gives Sam, and a first value of true still raises the bonus by 1.